In the host example, choosing a room on the room-selection screen leads nowhere because there is no gameplay scene to load. The player cannot furnish a room: no item menus, no walls or floors to swap, no delete bin, no back button, and no video-locked items. We need the gameplay scene built like the Unity one, with the game's scripts wired and the item catalogue taken from the project's item data. That lets the room flow be played and tested end to end, including placing items, persisting the room, and unlocking items by watching a video.

Right now the scene table knows MainScene, ChooseRoom and TransitionScene. Picking a room in ChooseRoom asks for "Gameplay" and nothing answers. Everything the room needs already exists as scripts: GameplaySceneController, MenuManager, MenuBtn, MyVideo, DragItem and Delete. What is missing is a builder that creates the objects and sets their fields the way the Unity scene does. So I register "Gameplay" next to the others and write a builder in the same style as ChooseRoom, using the same Img, Btn, Obj and Panel helpers and ending with Transition().

The controller sits on a "Main Camera" object tagged MainCamera, so tests can reach it through Camera.main. The Walls and Floor images sit on the canvas, and the floor is tagged "Floor" and gets a BoxCollider2D so dropped items can land on it. The reference transforms (topy, downy, walltopy, walldowny, floorLeftx/Rightx, ceilingPoint, sideLeft/Right) go under a Points object at fixed world positions. WallItems and FloorItems are the parents that placed items hang from. The floating and scroll lists start empty. The three warning objects get Animators, since the controller probably plays clips on them when a limit is hit. The delete bin needs both a collider and the Delete script, and the back button calls backTOCHOOSEROOM.

For the catalogue I want the item data in a file rather than hand-written in C#. It is a data asset in the game, and keeping it as JSON beside the binary keeps the scene builder short. ItemsData is read with IncludeFields, because its members are probably public fields. A string enum converter handles enum values, and a small Sprite converter reads strings of the form "name WxH" into a blank sprite. Splitting on space and 'x' is fine as long as no sprite name contains a space or an 'x'. I should check that the JSON keeps to this. The converter only reads, so Write throws. Every item shares one prefab that carries an Image, a BoxCollider2D and a DragItem. Loading the prefab through Engine.Prefab keeps it out of the live scene.

Menus are built from the categories. Each category gets a panel and a tab button that calls menus.ShowMenu on it. Each item gets a button carrying a MenuBtn whose ClickAction is wired as its listener. The tab index and each lock's index are taken when the button is made, and the captured index is a fresh local per iteration, so each lock calls lockVideoBtn with its own slot. Clock and Sofa get a "lock" child button. Their slot numbers follow the order they are met in the JSON, and that order fixes which PlayerPrefs key, such as lock1, each one uses. The JSON order therefore matters.

Outside this file, the Play test helper needs a way to keep sending commands to a game that is already running, so a test can drag, press Escape and come back into the room. The host dump should also skip images whose sprite has an empty name, probably so nameless sprites do not print as a stray blank.

Tests should pin down several things. Watching the video removes the Sofa lock without placing the sofa, sets lock1, and leaves the sofa unlocked on the next run, and with videos off the locks are gone. A room left and re-entered comes back with its items, wall and floor. Menu buttons place items, swap the wall and floor sprites, and keep only one lamp on the ceiling. The floor and wall limit is fifteen items, and characters do not count toward it.